In the graffiti-blocker display code, the variable holding the result of Device.GetDisplayInfo() is named threeBarDevice. The name suggests a specific device model, when it is just the display's dimensions. Please rename it so the code reads correctly and is easier to maintain. Behaviour must not change.

The idle-mode path calls Device.GetDisplayInfo() and stores the result in threeBarDevice. It then uses only GetHeight() and GetWidth() on that object. If the height is non-zero, it centres the text, with x at half the width and y at half of the height minus the text height. Otherwise it falls back to a fixed 240 x 64 window. The name threeBarDevice is unclear. It reads like a device handle, and it sits right next to the real device object used for GetTextHeight and DrawText, which invites confusion between the two. Calling it display matches what GetDisplayInfo returns and keeps the two roles apart.

This is a pure rename: every use inside the height check gets the new name, and the arithmetic, casts and alignment stay as they are. In the signature code I am giving the pathID locals the same treatment, renaming them to userAction, since they hold a UserAction. No test should need to change. The existing behaviour, such as y being 56 for height 128 and text height 16, should still hold.